The application has no shared place to get its SQL Server connection. Code that queries the database needs one connection, configured per installation through the ConexApp.udl file placed beside the executable. When that file is missing or malformed, the user should see a readable error message instead of an unhandled exception.

The query module holds licence and certificate state such as DiasLOF, but it has no module-level connection string or connection object. Each installation already has a UDL file, so I want to read it at startup rather than hardcode a server. I'll keep a public ConxSQL string and a single public SqlConnection, cnn, in the module. A validation function fills them both and opens the connection. It returns an empty string on success and the error text otherwise, so the caller can show a message instead of catching exceptions. The file must exist and have exactly three lines. The third line is the connection line, and I skip its first 20 characters, the provider part, and keep the rest. If cnn is already open I close it first, because its ConnectionString can't be reassigned while it is open. That makes calling the function again safe.

Elsewhere, calls to Convert.ToDateTime and Convert.FromBase64String get qualified as System.Convert. This is probably to avoid a name clash, though I still need to check where the clash comes from. Tests should cover three cases: a missing file gives the "No existe archivo" text, a wrong line count gives "Archivo de Conexion no valido", and a valid file leaves cnn open.